The coil calculation tests keep their own private copy of the vacuum permeability, written as 4e-7·π, while the calculator uses the project's shared Const.mu0. If the shared value is ever refined, for example to the post-2019 SI figure, the tests would quietly compare against a slightly different constant. The tight tolerances could then fail for reasons unrelated to the physics, or hide a real mismatch. I want the tests to take μ0 from the same place the production code does, so there is one source of truth, and every expected value should be unchanged otherwise.

The test class declares a private `const double mu0 = 4e-7 * Math.PI` at the top. Every expected value that involves magnetic permeability is built from it. That covers the Nagaoka sheet inductance with Rosa's correction, the single-loop formula μ0·R·(ln(8R/a) − 1.75), the skin-depth and internal-inductance check at 1 MHz, the AC resistance check that scales μ0 by 0.99999044, and the `guessN` inversion. The calculator itself works from the project's `Const.mu0`, so the tests and the code under test currently rely on two independent definitions of the same physical constant.

The two happen to agree today, but nothing ties them together. Some of these assertions are tight, such as 1e-9 on skin depth and 2e-4 on the sheet inductance. If someone updates `Const.mu0` to the measured value, about 1.25663706212e-6, or changes how it is computed, these tests could start disagreeing by a few parts in 1e10. That is small, but the skin-depth check in particular is fine enough that it may matter, and the failure would say nothing useful. Going the other way, a wrong edit to `Const.mu0` would not be caught by a test that derives its expectation from that same constant. That is acceptable here, because these tests exist to check the formulas, not the value of μ0.

I could keep the local name and just initialise it from the shared one, as `mu0 = Const.mu0`. That is a smaller edit, but it keeps an alias that invites someone to "fix" it back to a literal later. It also hides where the number comes from. Referring to `Const.mu0` directly at every use site makes the dependency obvious and costs nothing, so I am removing the field and qualifying each use.

The comment in the high-frequency test describes the internal inductance per metre in terms of μ0. I will let it name `Const.mu0` too, so it stays consistent with the code below it. The 0.99999044 factor in the AC resistance test should stay exactly where it is. It multiplies the constant inside the square root, and that placement has to be preserved. The `CoilInput` setup, the geometry numbers and every tolerance stay untouched.

No other file needs editing. `Const` is presumably reachable from the test namespace already, since the calculator uses it. I should still confirm that the test project references it without needing a new using directive. I should also check that it is a `double` constant or static field rather than something with a different type or unit, so the expressions compile to the same arithmetic.

Nothing new needs to be asserted. What should hold is that every existing test passes with the same tolerances it had before. Since both definitions currently evaluate to 4e-7·π, or very nearly so, the expected values should be bit-for-bit or at worst last-ulp identical. If any assertion changes its outcome, that tells me `Const.mu0` differs from the old literal, and I should look into it before going further.